The report templates no longer compile against the current Sprout libraries. Quality's standard-deviation helpers now return their results through out parameters rather than ref. Some enum members and namespaces have been renamed or moved, and several using directives point at namespaces that are gone or unused. The points report section and its sibling templates need to build again and produce the same output.

In this points report section, the local grid position's northing, easting and height standard deviations are set to NaN first. When both the LocalGridPosition and its Quality exist, they are filled in by calling Quality.ComputeStandardDeviations with ref arguments. That method probably now declares out parameters, so the ref call no longer compiles. I switch the call to out. I keep the NaN initialisers because when the guard fails the report still needs NaN, which presumably renders as an empty or undefined value. The same ref-to-out fix applies to the GNSS baseline section, and ComputeCoordinateQuality needs it there too.

The file also imports Dom.Tps.Extended, Geomatics.Math.Utility and Math.Statistics. I drop those three, because they probably no longer resolve or are unused, and I'll confirm nothing here still depends on them. Sibling templates need matching fixes: JobResultState.Completed, DimensionKind.XYZ, fully qualified Pair and Abbreviation, and the Resources namespace. A test should render a point with and without grid quality and check that the deviations come out as before, with NaN when quality is missing.